On toggle-panel views, each tab's element grid and its scroll wrapper are built directly under the view instead of inside that tab's own scroll object, such as StockElementGrid inside StockScroll. Each list should sit in its tab's scroll object, so that showing or hiding a tab shows or hides its list too.

When the host builds a view and meets a LayoutGroup field on a BaseTogglePanelView, it creates a "ScrollRect" object with a ToggleScrollRect, parents it straight to view.transform, and then puts the grid inside it. The panel's real scroll GameObjects, such as StockScroll, are probably what the toggles turn on and off. Because the grid is not under them, the list can stay active when another tab is chosen, and its visibility does not follow the tab.

I use the naming convention instead of adding a lookup table: swap "ElementGrid" for "Scroll" in the field name and read the matching field from the same field list. If no field matches, or its value is null or not a GameObject, I fall back to the view's transform, so panels that do not follow the pattern keep today's behaviour. A test should open a toggle panel, switch tabs, and check that each tab shows only its own list.